Nulls in the player list and in the previous match's guesses cause unreliable behaviour. Sorting players by position returns 1 for any null, so the comparer is inconsistent and nulls land in undefined places. Picking the best guess crashes or misbehaves if the first guess is null. Nulls should sort last, and a null first guess should not block finding the best one.

The sort delegate on `resultado` returns 1 whenever either x or y is null, so compare(x, y) and compare(y, x) both claim "greater". That breaks the comparer contract. List.Sort may then place nulls anywhere, and it can probably throw. I want a consistent rule where nulls sort last. The expression (x == null ? 1 : 0) - (y == null ? 1 : 0) gives 1 when only x is null, -1 when only y is null, and 0 when both are. That keeps the comparer antisymmetric without adding extra branches. Non-null pairs still go through the existing `posicao` comparison, unchanged.

In `PegarMelhorPalpitePartidaAnterior`, `melhorPalpite` starts as element 0 and the loop reads `melhorPalpite.pontos` with no null check. A null first element throws as soon as a non-null p is compared. I let any non-null p replace a null `melhorPalpite`. Ties still keep the earliest because the comparison stays strictly greater. If every element is null the method returns null, which fits "null when there are none". Tests should cover a null first guess, an all-null list, and sorting a list with nulls in mixed positions so the nulls end up at the tail.